When the view loads outside the designer, the custom lock and fetch cursors fail to load, because their resource paths do not resolve. The view has to find both cursor files wherever it is hosted, so these custom cursors appear as intended.

Outside design mode, the view loads LockCursor.cur and FetchCursor.cur with Application.GetResourceStream, using relative URIs like "/Resources/LockCursor.cur". A bare relative path like that is probably looked up in the entry application's assembly, not in the assembly that holds these cursors. So when the view runs inside another host, the lookup most likely returns null, and using res1.Stream then fails. The fix is to make each path name its assembly with the pack component syntax, "/OutputWPF;component/Resources/...", so the lookup goes to the OutputWPF assembly. I keep UriKind.Relative and leave the design-mode guard as it is, so both cursors stay null in the designer.

This only works if the assembly is really named OutputWPF and the .cur files are built as Resource. I still need to check both in the project file. Related files also move from the Arion.OutputWPF names to the GALDEVIO.Zaldavex.OutputWPF names, for example Strings.IDS_NONE, so the naming should be checked for consistency there too. A test should open the view inside a host other than OutputWPF and confirm that both cursor fields are non-null.